Many report classes in CalcSets name their ReportStart handler AvailableIncome_ReportStart, even reports unrelated to available income, such as the lump-sum tax and funds-at-retirement pages. This misleads readers about what each handler belongs to. Every report should use one neutral, consistent handler name.

In this report the constructor subscribes AvailableIncome_ReportStart to ReportStart. The handler reads Globals.PDresults.LifetimeIncomeValues and renders the chart at the picture control's size. The name looks like it was carried over from one report to the others. The lump-sum reports, the monthly-benefit chart report and several empty handlers all share it, so the name says nothing about the method's role and suggests a link that isn't there. I'm renaming it to a generic Report_Start. Per-report descriptive names would only repeat the class name, and a shared neutral name keeps every report the same.

This is a pure rename. The subscription line and the method declaration must change together in each class, or the build breaks. Handler bodies, Detail_Format wiring and the order of subscription stay as they are. Other report files need the same edit, and I still need to check the rest of the project for any other reference to the old name. No behaviour changes, so a successful build plus one report render should confirm it.